StorageNT lets anyone reassign where the user data is kept, even though the program only ever reads and writes UserData.xml in the application directory. That settable path invites callers to scatter user data elsewhere, and it keeps state on a singleton that has to be reset. The storage location should be fixed and read-only.

Today StorageNT keeps an m_FileName field. The FileName getter returns the combination of ConstantsNT.APPLICATION_DIRECTORY and USER_DATA_FILE_NAME while that field is empty, and otherwise returns whatever was assigned. The setter turns null back into an empty string. The only reason for the setter appears to be tests that point the singleton at temp files and then reset it to null in cleanup. Because StorageNT is a singleton, a test that forgets to reset it leaks its path into everything that runs afterwards. I am dropping the field and the setter, so the getter always returns the application-directory path. I also want the doc comments on the property and on USER_DATA_FILE_NAME to stop mentioning assignment.

Every caller that assigns FileName stops compiling, so each one has to move. The search test and the settings tests should read Storage.FileName instead of assigning their own path, and delete that file in cleanup. The settings tests should also delete the file in their constructor, because the "file does not exist before OK" assertion now depends on the real location being empty. The rest of the project still needs a check for any other setter uses. A test should show that SaveUserData writes to the application-directory UserData.xml and that a reload reads it back.